When RetailGraph is already installed, running the updater against a target folder should first run the installed product's cached installer package in maintenance mode, then install RetailGraph.exe into the target and start it. When nothing is installed, it should go straight to installing Retailgraph.msi. Path building should also not depend on a hard-coded Windows separator.

The updater builds startuppath and targetdir by appending a literal backslash to Application.StartupPath. That ties it to Windows and breaks in a test harness that builds paths with forward slashes. I am switching both to Path.DirectorySeparatorChar. I probably also need to check other places that join paths. The bigger need is the install flow. I don't think it currently handles an existing installation. Instead of guessing where the old MSI lives, I want to ask the installed-products store (Win32_Product) for the RetailGraph entry and use its PackageCache path. That is the package Windows Installer actually recorded, so running it in maintenance mode goes through the product's own removal or repair path.

The Run helper needs a way to point the lookup at a fake WMI repository folder. That probably means another parameter on Run and some matching support in the product code, which still needs a look. The test should pin the ordering. With a recorded RetailGraph product, the output says "maintenance mode", then "installed RetailGraph.exe into" the target, then "RetailGraph started in". With an empty repository, the output starts with "Retailgraph.msi: installed", which confirms the maintenance step is skipped when nothing is installed.